Order changes that arrive shortly after a push to the kitchen displays are silently lost. If a second change lands within half a second of the last notification, clients never receive it, and they keep showing stale orders until some unrelated later change happens. Changes inside that window should still reach the displays, at most once the window has passed, while a burst of changes still produces only a limited number of pushes.

Right now NotifyClientsAsync compares DateTime.UtcNow with _lastNotification. When the gap is under _minInterval (500 ms), it logs "Event ignored by debounce." and returns. That is a drop, not a delay. The SqlDependency handler re-subscribes and then awaits NotifyClientsAsync with nothing around it, so any exception from the notify call just escapes the event handler. I want a trailing send instead. If a change arrives inside the window, I wait out the rest of it (_minInterval minus elapsed) and then send. Only one such delayed send should be pending at a time. A per-instance _pendingTrailing flag set with Interlocked.Exchange does this: the first caller in the window claims it and waits, and later callers see it already set and return, because the waiting send covers them. I clear the flag after the delay and before the send proceeds. That way a change that comes during the actual send probably gets its own trailing slot rather than being lost.

Since the handler now awaits a delay, I also wrap the notify call in a try/catch that logs through _logger, so a failed push doesn't escape the handler. The existing test should be extended. After the first ReceiveOrders push arrives, it inserts a second order right away and asserts that a second push containing it shows up.